Several hero tests grant the lord currency on the server and then push it to the client. Each one repeats the same send-and-wait code, and the checks do not agree. Two of them only wait for the client's diamonds to match. Only the hotel test also checks gold. So a test that changes gold, or runs after one that did, can go on before the client has caught up. I want one shared way to push the server's currencies and wait until the client shows both diamonds and gold, so every test makes the same full check.

Right now the feeding test and the sign-in make-up test each add diamonds to Lord.State. Each then calls GameServer.HeroesHandlers.SendCurrencies with the player's session and state, and waits with Game.RunUntil until the client's CPlayerDataManger AttributeData.Diamond equals the server's. The hotel test adds both diamonds and gold, gives an item, sends currencies, and waits for both fields. The three copies have drifted apart. The diamond-only ones would accept a client whose gold is still stale. If a later step in those tests, or a shared screen, reads gold, it could race.

I'll add one small static helper next to SetVip, which follows the same pattern of "the server tells, the client shows". It reads the lord's attribute data and Lord.State itself, sends the currencies, and asserts that RunUntil sees both Diamond and Gold match. Each test still makes its own grant on st before calling it, so the helper takes no arguments and doesn't decide amounts. I'm not passing the expected values in, because the whole point is that the client should mirror whatever the server now holds.

Checking gold in the diamond-only tests is fine. SendCurrencies sends the full state, so gold should match even when a test never touched it. If it didn't, that would be a real mismatch worth failing on. The hotel test's Give call stays before the helper, so the item grant still happens before the currencies are synced. In the call sites the local `lord` variables become unused for the currency wait. They are still declared there, and I should check whether anything else in those tests uses them before I leave them or drop them.

Nothing outside this test file needs to change. The tests keep their behaviour. They now fail in the same way whenever the client's diamonds or gold don't match the server's after a grant, and this wait is the point that pins the sync down.